GoToToday in WinGanttControl centres today's column using hard-coded 220 and 45, copied from the canvas's name-column and day widths. If the canvas layout changes, the scroll position drifts and today is no longer centred. The scroll maths should follow the canvas dimensions automatically.

GoToToday takes the scroll control's client width and subtracts 220 for the frozen name column to get the viewport width. It then centres today by subtracting 220 and half of the viewport minus 45, one day's width. The result is clamped at 0 with Math.Max. Those literals repeat GanttCanvas.NameColumnWidth and GanttCanvas.DayWidth. The only thing linking them is a pair of doc comments on the constants that say GoToToday uses the same numbers. If someone edits one side and not the other, centring breaks silently. The fix is to reference the public constants directly, since they already exist and are const.

Once the code uses the constants, those doc comments become stale cross-references, so I'll trim them. The worked example in the comment still holds, because the values are unchanged. The clamp and the Math.Abs handling of the vertical AutoScrollPosition stay as they are. A test should check that the computed offset equals todayX − NameColumnWidth − (viewport − DayWidth)/2, clamped at 0, and not any fixed numbers.